Loading supplier document lines from the import buffer has no test coverage. We need a test showing that a buffered document with a return row (negative quantity) and normal rows keeps each row's sign in the line totals. It should also show that loading lines for one document date marks only that date's rows as imported, leaving rows from other dates waiting. Without this, a regression in either could pass unnoticed.

The documents tests cover document CRUD, but nothing checks how `IDbDocuments.LoadDocLine` turns buffered import rows into lines. That path matters in two ways. A supplier document can mix a negative-quantity row with positive ones, so the computed `TotalLineNoVat` must follow each row's quantity and not flatten the sign. Loading also appears to change the state of the buffer rows it consumes. It should touch only the rows matching the requested document number and date, not every row of that document.

I'll fill the buffer through `IDbImportsBuffer.UpdateImportedBuffer` with three `ImportDocumentModel` rows for document "F1" at price 10. Two are dated today with quantities -1 and 2, and one is dated a week earlier with quantity 1. The new import types need the `Common.Model.Imports` using. Calling `LoadDocLine(0, 0, "F1", Now.Date)` should yield totals of -10 and 20 in row order. I'm not sure what the two leading arguments mean, and I'm assuming zero is the right value for this case, so that still needs a look. Then `GetImportedBufferCount`, filtered to Document type and the `Create` state, should return exactly 1, the week-old row. Asserting the remaining count, rather than the imported count, shows that the other date's row was left alone.